The UTC offset picker is moving onto WPF together with the rest of the shared GUI controls, and its current form does not fit there. It fills its list in a way the new combo box does not support, reads its value from the combo box text, and raises ValueChanged on every text change, so one programmatic selection can fire the event more than once. The picker should work on the new combo box and report each change of offset exactly once, whether the user or code makes it. Setting the current value again should stay silent.

Today the picker adds the offset strings with Items.AddRange. Value's getter finds the offset whose ToString() equals comboBox.Text. The setter looks the string up with findStringExact and throws ArgumentException when no item matches. When the item differs from SelectedItem, it selects it and calls OnValueChanged itself. Separately, comboBox_TextChanged calls OnValueChanged on every text change. Its own summary admits that one setter call can therefore fire the event more than once. Under WPF the item collection has no AddRange, and the combo box text is a poor source for the selection.

I'll add the strings one at a time and read the getter from SelectedItem cast to string. I'll stop calling OnValueChanged from the setter and raise the event from one place, a SelectionChanged handler that replaces the TextChanged one. I prefer this to keeping the setter's own comparison plus call. Keeping both would bring back double firing as soon as the selection handler exists. Selecting the item that is already selected raises no SelectionChanged, so setting the current value stays silent without an explicit check. The handler now takes SelectionChangedEventArgs, so the place where it is attached to the combo box, probably the markup, needs a look.

When nothing is selected, SelectedItem is null, no offset matches, and First still throws InvalidOperationException; the comment should say so. The constructor's initial selection of UTC still raises ValueChanged before outside handlers can attach. Tests should check that:
- setting a different offset raises ValueChanged exactly once;
- setting the same offset raises nothing;
- an unknown value throws ArgumentException;
- the getter returns what was set.